The InterBase service components offer more than we intend to support. Backup takes a blocking factor and restore takes a page-buffer count. The security service carries a whole family of user actions and fields, but callers cannot choose the action, so most of that surface is unreachable. Server properties can also request configuration locations. We want a narrower, honest API. Backup and restore keep only their core settings. The security service does one clear thing: it adds the user named in UserName with its Password. Server properties reports only the databases and the version. That way nothing promises behaviour we do not stand behind.

Today TIBBackupService sends isc_spb_bkp_factor when BlockingFactor is above zero. TIBRestoreService sends isc_spb_res_buffers when PageBuffers is above zero. Both are optional knobs next to the parameters that matter: the database name, the backup files with their optional lengths, verbose, and options. I am dropping the two fields, their properties and the lines that add them to FStartParams. PageSize stays on restore, and the rest of each start-parameter block is unchanged.

TIBSecurityService is the main problem. It branches on FSecurityAction across display, add, modify and delete. SecurityAction, however, is a read-only property and nothing in the class assigns FSecurityAction, so a caller always gets whichever action the field defaults to, probably the first enum member. Every property setter except UserName and SQLRole also ORs a bit into FModifyParams, and that mask only matters for the modify branch. FirstName, MiddleName, LastName, UserID, GroupID and SQLRole are therefore mostly dead weight.

I could add a settable SecurityAction or separate methods per action. That keeps a large surface we do not want to support, so I am collapsing the class to one behaviour. It requires UserName and raises ibxeStartParamsError when it is empty, which matches the old add branch. It then emits isc_action_svc_add_user with the username and the password. The password is sent even when empty, as the old add path did unconditionally. Password becomes a plain property with no side effects. The summary comment should say it adds a user.

For TIBServerProperties I am removing TConfigParams, its field and the ConfigParams property. The ConfigParameters query items 59, 60, 61 and 58 go too, along with their cases in the parse loop. The enum value TPropertyOptions.ConfigParameters probably still exists elsewhere, and I am not touching it. If a caller sets only that flag, the items list ends up empty and the query raises ibxeQueryParamsError. That is a clear failure rather than a silent no-op. If it is combined with Database or Version, it is simply ignored. Because we no longer ask for those items, the default branch that raises ibxeOutputParsingError should not see them in replies. The defaults for Options stay Database | Version.

Other code needs checking. TSecurityAction and TSecurityModifyParams may now be unused, and anything that reads SecurityAction, ConfigParams, BlockingFactor, PageBuffers or the removed name fields will stop compiling. Form or streaming code that persists these published properties probably needs a look too. The TConfigParams class is gone entirely, so any external reference to it breaks.

Tests should pin down the exact start-parameter bytes. Backup should produce only file entries with optional lengths, verbose, and the options integer. Restore should produce files, the page size when positive, verbose, and the options shifted left by 8. For the security service, an empty UserName must raise ibxeStartParamsError. A set name must yield the add-user action followed by tag 7 with the name and tag 8 with the password, including an empty password. For server properties, the query buffer should be 50 for Database, or 55, 56, 54 for Version. Options equal to only ConfigParameters should raise ibxeQueryParamsError.